When an alert triggers, the user gets no notice that names the alert in the same terms the alert manager grid uses. A triggered alert should bring up a message showing the symbol, type, criteria, value, triggered value and date, and the personal message. The symbol, type and criteria should read exactly as they do in the grid's Symbol, Type and Criteria columns, custom indices included. When the OMS is valid and the alert asks for an order pop-up, the buy or sell window should open afterwards. Without this, users can miss triggered alerts or fail to recognise which alert fired.

Today the grid's tbl_PaintCell in FrmAlertManager works out the display text for three columns inline. For SYMBOL_LDESC it looks at the alert's Token. A token of -1 marks a custom index, and for that it shows IndicesName. A token whose string form is longer than 3 characters goes through Symbols.Symbols.Name. Anything else is looked up with Index.Value(token, "INDEX_NAME"). For TYPE there is a switch that maps each AlertType to a localized string, or to the hard-coded "Best Bid Price" and "Best Ask Price", falling back to the enum name. For CRITERIA the criteria text appears only when the type is BidPrice, AskPrice or has int value 0. Every other type gets an empty cell.

The alert notice needs these same three names, and it runs outside the grid, on the alert-raised path in AlertManager. Copying the logic there would give two versions that drift apart. The custom-index -1 case in particular is easy to lose. So I am lifting each column's logic into an internal static method on FrmAlertManager: SymbolName, TypeName and CriteriaName. Each takes an Alert and returns a string. The paint handler then just assigns e.CellValue from them, and the notice calls the same methods. I considered putting the helpers on Alert itself or in AlertManager. But the text is defined by what the columns display, and the code already sits in the form, so keeping it there with summaries that tie it to the columns seems clearest.

When I turn the criteria branch into a returning method, I invert the condition into an early return of "". The inverted test has to be exact. The text stays blank only when the type is neither BidPrice nor AskPrice and its int value is not 0. That matches the old "show if any of the three" rule. The criteria switch keeps its fallback to Criteria.ToString(), and the type switch keeps its fallback to Type.ToString(). The symbol method keeps the -1 check first, so custom indices never reach the length test. A token of -1 has length 2 as a string, so it would otherwise fall through to the index lookup.

On the AlertManager side, the constructor registers a handler for the "SymAlert" event. The event is raised on the timer's thread, so the handler marshals onto the window thread with AppFrame.AppForm.BeginInvoke. There it shows a ConfirmBox with OK and an info icon. The message is built from the three helpers plus the alert's Value and LastTriggeredValue, both formatted with Symbols.Symbols.PriceFormatString(alert.Token), then the trigger date and PersonalizeMsg. After that, if LoginManager.IsOMSValid and OrderPopUp is "BUY" or "SELL", it opens TradeFactory.BuyOrder or SellOrder for the token. The localized keys the notice uses, such as ALERT, TRIGVAL, TRIGDATE and PERSONALMSG, probably need checking in the strings resources, and whoever raises SymAlert must pass an Alert.

Two edge cases need a look. For a custom index with token -1, PriceFormatString(-1) and any order pop-up would use a token that has no quote, so I should check how those behave. The VALUE column line in the paint handler stays as it is, with both branches of its conditional formatting the same way.

Tests should pin down the three helpers directly. SymbolName should return IndicesName for token -1, the symbol name for a long token, and the index name for a short one. CriteriaName should return blank for a TargetPrice alert and the localized text for BidPrice, AskPrice and type 0. TypeName should cover each mapped type and the default. Each helper's output should equal what the grid cell showed before.